Moving a text range endpoint backward to the previous word boundary in the accessibility text provider misbehaves. When End sits at the text length it indexes past the end of the text and throws. Start's scan looks at the wrong character. Both backward scans should land on correct word boundaries without going out of range.

Both backward word-boundary scans currently test the character at the endpoint itself. For Start, the loop runs while _start > 0 and checks _text[_start]. That is the character after the boundary candidate, not the one preceding it. The loop also never inspects _text[0]. For End, the loop runs while _start < _end and checks _text[_end]. When _end equals the text length, that read is out of range. The root cause is the same in both: a backward scan should ask whether the character just before the position is whitespace.

I'll change both checks to read index minus one, _text[_start - 1] and _text[_end - 1], and update the comments to match. The existing loop guards already make this sound. _start > 0 and _end > _start both imply the index is at least zero, so no extra bounds checks are needed. Flipping the loops to stop one earlier would leave the off-by-one in place, so I'm not doing that. Tests should cover End at the text length, moving back to a word boundary without throwing. They should also check that Start lands correctly after a space, including on text that starts with whitespace.